The basic-element library exposes its core types as CMideVio, CMideVioTree, IMideVioMenuHandler, CMideVioPanel and CMideVioXmlTree. These names are unclear and do not match the CE naming used by the types around them, such as CCEElementTreeView, CCEElementTreeNode and CCEElementDescManager. Callers need the renamed types CCEBasicElement, CCEBasicElementTree, ICEBasicElementMenuHandler, CCEBasicElementPanel and CCEBasicElementXmlTree, and the old names should go away. Everything the library does today should keep working as before: building and editing trees, the tree view and its context menu, panels, and XML load and save.

The tree view stores its tree in a field of type CMideVioTree and its menu handler as an IMideVioMenuHandler. Its constructor and the p_baseElemTree property take those types. InitializeNodes, AddElementToCurrentSelected, both AddElementToNode overloads, p_selectedElement and the local childElement used while walking p_childElementList all deal in CMideVio. None of this has any behavioural problem. The only issue is the vocabulary: the element type and its tree, panel, XML tree and menu handler sit under names that break the CCE/ICE convention the rest of the namespace follows. That convention is what someone reading CCEElementTreeView would expect.

I want a straight rename with no compatibility aliases. A using-alias or a thin subclass such as CMideVio : CCEBasicElement would leave two names for one concept. A subclass would also make the typed signatures in this view accept something subtly different. Since the element, tree, XML tree and panel types are all renamed, and they are referenced together in the view, the form, the XML tree and the tests, they should move in one step so nothing is left half-renamed. In this view only type names change. The field names, the parameter names, and the logic that rebuilds nodes when p_baseElemTree is set stay as they are.

Several other places have to follow. CCEBasicElementTree's constructor and p_rootElement change, and so does the doc comment that mentions the XML tree. CCEBasicElementXmlTree's base class changes, along with its SaveNodes, LoadNodes and ExistOneChild signatures and locals. CBasicElementTreeForm's panel field and its constructor and InitializeTreeView parameters change too. The aClass attribute on the XML tree carries the class name as a string, so it needs the new name or it will silently disagree with the type. I should check what reads that attribute before assuming it is cosmetic. XMLATTR_CLASSNAME stores each element's own name in saved files, not a .NET type name, so existing XML files probably still load. I will still confirm that no persisted data holds the old type names. Other callers across the project will also need a search for any remaining references.

For tests, the existing POIManager tests should be updated to the new names and kept otherwise unchanged. They cover right-click adding below and deleting the clicked node, the form showing the panel of a double-clicked element, and a panel without a view description laying out its controls and saving edits. If they pass with only type names changed, that shows the rename kept behaviour intact. A successful build with no leftover references to the old names confirms the rest.